Each data editor's Import feature has its parsing split into a separate private helper. The tests reach that helper through reflection and never press the real Import button, so the "Data failed to import" message goes untested. The import should live entirely in the Import button's behaviour, so it can be tested the way a user actually triggers it.

Today the Import handler builds a frmImportTypeSelector with the column format. If the dialog returns OK and ImportData returns false, it shows "Data failed to import" with MessageBoxIcon.Hand. ImportData takes the first data row from GetData(true), fills the fields and runs validationList.ExecuteAll. It returns true on success and false otherwise, which includes the case where no rows come back. The helper exists mainly so tests can call it by name. I would rather the tests go through the real button and the dialog's Ok, so the message itself is covered. The same helper pattern appears in the other editors, and I'm flattening those too.

I'll fold the body back under the `ShowDialog == OK` check. On success it returns early after ExecuteAll. The message box sits after the success branch, still inside the OK block, so cancelling the dialog shows nothing, and an empty import still shows the message. This editor keeps its Hand icon. The tests should stop using reflection: click the Import button, type into txtData on the selector, press cmdOk, and treat any other box that appears as the failure signal. Shared helpers can handle this, and the per-test-class reflection helpers then go away.